Deposit sync to QuickBooks breaks in several ways. On a machine whose regional settings use a comma as the decimal mark, deposit line amounts go out as "1234,50", and QuickBooks rejects or misreads them. When a deposit names a customer QuickBooks lacks, the customer is never created if the name had to be trimmed or cut to fit. When a class is missing, creating it under its parent does not work. Deposits should sync under any regional setting, and missing customers and classes should be created so the deposit can be retried.

The deposit line builder formats the amount with "###0.00" and no culture, so the decimal mark follows the current culture. QuickBooks expects a point. I am passing CultureInfo.InvariantCulture there and adding the System.Globalization using. This keeps the two-decimal, no-grouping output described in the comment, and now the separator is always a point. The same fix is going into the invoice, bill and expense builders, so amounts are written one way throughout. A test should format 1234.5 and 0.456 under a comma-decimal culture and expect "1234.50" and "0.46".

When QuickBooks reports a missing customer, the handler takes the quoted name from the error and looks up the row with display_as equal to that name. The name QuickBooks quotes is the one the line sent, which is probably trimmed and cut to 41 characters. A longer or padded display_as then never matches, and First() throws. I am changing the match to Common.Truncate(a.display_as.Trim(), 41), trimming before cutting, and restricting it to credit rows (cr > 0), since those rows carry the customer. The contact_id and customer_id passed to QBAddCusomter should then belong to that customer. I still need to check that the line builder trims and cuts in that same order, because a mismatch would bring the failure back. The item handler in the invoice code cuts to 31 and then trims, so the order is not the same everywhere. If nothing matches, First() still throws; that does not change here.

The missing-class branches in AddDeposit, AddBatchDeposit and UpdateDeposit build strParentClass from the arrSubAcc segments and then call obj.AddClass(className, strParentClass). That passes the name being used for the lookup, not className1. From how the parent path is assembled, className1 is probably the leaf segment that belongs under that parent, so the call should use it. I am fixing all three places the same way, and I want to confirm what className1 holds in each.

Tests should cover a deposit whose customer display_as is longer than 41 characters or has padding, and check that the customer is added and the deposit retried. They should also cover a nested class path, and check that AddClass receives the leaf name together with the parent path.